Jumping to an item index in the recycling list/grid view lands in the wrong place. In a grid with several items per row it scrolls as if every item were its own row. The visible window also ends up out of step with the content position. A large forward jump builds views for items between the old and new window that never show. There are two smaller problems as well. The grid layout component is thrown away at start-up instead of being kept. A fixed-size view still keeps its scroll component working. Scrolling to an index should put that item's row at the edge of the viewport and show the right items.

The scroll-to-index method computes the pixel offset as index times the block size. This ignores batchNum, the number of items in one row or column, so in a multi-column grid the offset is batchNum times too large. It is only saved by the clamp to the content size. It then hands dealMove a raw pixel vector: (0, -offset) vertically and (offset, 0) horizontally. The normal scroll path most likely feeds dealMove a normalized value in the ScrollRect sense. If so, the raw pixels make it work out the wrong visible range. I'll use the row index, index / batchNum, for the offset, and keep the existing clamp. Then I'll turn the offset into a normalized position with deltaDist, which is probably the scrollable distance. Vertical is inverted, 1 - offset/deltaDist, because ScrollRect's vertical 1 is the top. I'll guard deltaDist > 0 so content that fits the viewport doesn't divide by zero; it falls back to 1 vertically and 0 horizontally.

In the range update, when the new window moves forward, the code builds views from end + 1 up to the new end. After a jump well past the old window, end + 1 lies before _begin, so every item in the gap gets a view it never needs. Taking Math.Max(end + 1, _begin) starts creation at the new window.

Two setup changes go with this. In play mode the GridLayoutGroup is destroyed with DestroyImmediate after its sizes are read. Disabling it is enough to stop it placing the pooled views, and the component stays on the object. The comment has to change to match. For fixed views I'll disable the whole ScrollRect rather than only clearing its horizontal and vertical flags. The scroll method still reads scrollRect.vertical, and those flags now stay as set, so for a fixed view its direction choice now follows the configured direction instead of always falling to the horizontal branch. A test should jump to an index in a grid with batchNum greater than 1 and check that the content position equals that row's offset. It should also check that a far jump creates views only for the new window.